The comment above the Start button setup is out of date: it says Start sends Open, but the button actually sends StartQuestionnaire. That misleads anyone tracing the start flow. The comment should name the real parameter. The reflowed progress-bar comment should also read cleanly.

Where the start screen is built, `_statusButton.CommandParameter` is set to `QuestionnaireAction.StartQuestionnaire`. The comment right above it still says Start sends Open and that `OnButtonsClicked` turns Open into a Next request. The code no longer matches that wording. The handler probably maps `StartQuestionnaire` to a Next request now, and I still need to check that in `OnButtonsClicked`. I'll correct the comment to name `StartQuestionnaire` and keep the note that Done only closes the page. I won't touch the parameter itself, since the behaviour is what the comment should describe.

In the progress update, the comment inside the `TotalNumberQuestions > 0` check breaks a sentence oddly after "left as it was". I'll reflow it so the zero-or-less case and the divide-by-zero note read as one sentence. The percentage calculation stays as it is. This is comment-only work, so no test changes are needed. Tests around the start button's command parameter and progress at 3 of 6 giving 50 should still pass.